The services test harness cannot resolve IAssociationManager from its composition container. Tests therefore cannot check how comments under a note, or documents linked to a model object, are found through their associations. The harness should compose the association manager so these tests can run.

The test fixture builds an AggregateCatalog from the Primitives assembly plus a TypeCatalog of named service parts. That list includes the importers, exporters, ModelParts, Issues, ReferenceObjectCache and WorkspaceViewport, but not AssociationManager. So session.Get<IAssociationManager>() has no export to satisfy it. The new association test needs this lookup for CreateAssociation and GetAssociations<T>. The simplest fix is to add "AssociationManager" to the parts array. The existing GetType lookup with the throw flag set will then fail loudly if the name is wrong. I prefer this to a broad AssemblyCatalog over the services assembly, because that would pull in parts the fixture deliberately leaves out.

Composing the manager also means its imports must resolve. It works with issues now typed as Issue rather than a view-model type, and Issues is exported as IDataSource as well. I still need to check whether the manager imports IDataSource or something else that the current catalog does not cover. The test should show that a reply is found from its note and the note from the reply. It should show that a document is found from its linked beam, and that creating the same association twice returns false.